The DynamoDB query activity stores its DynamoDB client in a local variable named `sqsClient`, which suggests an SQS client and misleads readers. The same misnaming runs through the other DynamoDB activities. The variable should have an accurate, consistent name across these activities so the code reads correctly.

In the query activity's ExecuteStep, a `DynamoDBClient` is created, connected with `ConnectToAmazon(GetDynamoDBClient(binder))`, and then used inside the `ThreadExecution.Execute` delegate to call `Query(data)`. The local is named `sqsClient`, probably copied from an SQS activity. The behavior is correct; only the name is wrong. The scan, get-item, create-item, create-table, delete-item and update-table activities have the same `sqsClient` local. Describe-table already uses `client` but names its table variable `reportName`, which is also misleading.

I'll rename the local to `client` in every one of these activities, matching describe-table, and rename `reportName` there to `tableName`. Nothing else changes. The connection order, the Progress update, the logging and the delegate captures all stay exactly as they are. The delegate captures the local by reference, so every use inside it has to be renamed too, or the build breaks. No new test is needed. The existing activity tests should still pass, and a compile confirms that no old name remains.